The status bar in the main window shows leftover placeholder text in several labels that nothing ever fills. Those labels should start out blank. Also, the service fee amount stored in TCONFIG as SVCFEEAM is never read at startup, so the settings come up without it. It should be loaded like the other service-fee fields.

At startup the main form sets tsHomeCity, tspCID and tspToolStripStatusLabel1 (today's date). Labels 2, 3 and 4 and ToolStripStatusLabel5 keep whatever text the designer gave them, so the bar shows junk. Nothing else in the program writes to them, so clearing them in the same routine is enough. Changing the designer text would also work, but doing it in code keeps it next to the other status assignments. The new tests probably expect empty strings for these four items.

Read_JD_Screen finds keys with InStr and takes a Substring at the match position plus the key length minus one. SVCFEETT and INSTT are read that way, but no key for the fee amount is read. I'll read SVCFEEAM with an offset of g + 8 and a 10-character window, converted with Val into oMV.SvcFeeAM. The start tests should check that SvcFeeAM comes out as 25 from the sample profile. I still need to check the Substring bound when the key sits near the end of the screen.